The payment tests miss paths that players actually hit. Only an unpaid jade pack and one paid jade pack are covered, and the paid case expects 60 jade even though the shop advertises double jade on a pack's first purchase. Three things are untested: an unpaid month card leaving no card held, a pay server that can't be reached, and the first-purchase double followed by a normal credit on the next buy. The expected results need to be pinned down: PayFail with nothing granted, a network error that leaves no pending order so the next purchase can start, and jade that matches what the shop shows.

Today the unpaid test buys a jade pack, reports "0" from the native pay screen and checks three things: the result is PayStatus_PayFail, jade is unchanged both in Gd.Bank and on the fake game server, and the bank was not re-queried. The paid test marks the order paid through mHost.Pay.MarkPaid and then expects Gd.Bank.Jades to rise by exactly 60, plus a GetBankInfo request. That 60 is the problem. The shop presents a pack's first purchase as giving double, so the test pins a number the player would never see. The purchase path and the game server's bank are probably not honouring the first-buy flag. Before I change the expectation, I need to check where FirstBuyJadeTag is set and where the doubling should happen.

I'll extend the paid test instead of writing a new one. The first purchase should check that FirstBuyJadeTag[0] is "0" beforehand, that jade rises by 120, that the server-side Jade agrees, and that the tag becomes "1". A second purchase of the same pack should then add only 60, reaching jade + 180. I'm assuming OrderAJadePack buys the pack behind ClickBuyView0, which is probably the case since the tag index is 0, but I'll confirm it. The second buy only works if the first order was cleared, so it also quietly checks that a successful purchase releases Channel.CurrentOrder.

The month card belongs in the unpaid test. That test has already signed in and opened the shop, so I can tap ClickShowYue, ClickBuyYueCard and ConfBuyCard and reuse that state. I'll wait for an order with a non-empty OrderGUID and check that the pay server recorded it as "yue30". That tells me the card went through the real-money order flow and not some other route. After the "0" callback the result must be PayFail, GetMonlyCardState must be 0, and jade must be unchanged.

The unreachable case needs its own test, because the pay server has to be down from the start. The harness needs a way to stop it (mHost.Pay.Stop), and that lives outside this file, so I have to add it there. The test expects PayStatus_NetworkError, a null Channel.CurrentOrder and no orders at the pay server. The null CurrentOrder is the important part: if a failed order creation leaves a stale order behind, every later purchase is blocked. The client side probably has to clear it on that error path, and I still need to check that.

Some details need care. EventPayNativeCallback is subscribed with +=, so by the second purchase in a test two handlers are attached. Both write the same local result, which is harmless, but I must reset result to PayStatus_Unknow before each wait or the wait passes immediately on the old value. Before I call MarkPaid or send the native callback, I wait until CurrentOrder has an OrderGUID. Otherwise the callback could arrive before the order exists and the test would be timing-dependent. Every wait is bounded at 60 or 300 frames and has a message, so a hang shows up as a clear failure.

Together the tests pin down the following. An unpaid card or pack grants nothing, and an unpaid pack does not re-read the bank. An unreachable pay server produces a network error with no order left behind. A pack's first paid purchase credits double on both client and server and flips its first-buy tag, and the next purchase of the same pack credits the normal amount.